The registration page mishandles two cases. When a signed-in customer opens it and saves their profile, nothing says their own record is changed; saving seems to add another customer row instead of updating theirs. And when the database refuses what was typed, for example a postcode too long for its field, the failure is only logged and the customer still sees the normal success message. Saving should change the customer's own record, and a refused save should end on the error page with nothing stored.

Today Button1_Click checks Page.IsValid, then, inside a check of CheckBox1.Checked, runs the same INSERT into users, whether or not Session["Uzivatel"] holds a signed-in customer. Each catch block calls App_Code.Error.Log and goes on, and at the end it always calls Server.Transfer("Msg.aspx?idmsg=65"). So a signed-in customer who saves probably gets a second row under the same loginname, and a database failure looks like success. I'll keep one target string that starts as the message page. Every catch, the inner ones and the outer one, sets it to WebFormError.aspx, and the single transfer at the end uses it. That is less churn than adding a transfer inside each catch. For the profile case, when the session user's id is not 0, I swap CommandText for an UPDATE limited to that id and add an @id parameter. The parameter code that follows stays shared. The UPDATE sets only the fields the profile shows filled in. Gender and the countries stay out, along with middlename, typ, Edoba and sleva, so saving does not clear them.

The tests should pin both paths. In the required-field test I post again with a first name filled in and a postcode that is too long. It must store no user and land on the page whose Label2 reads "Chyba / Error". In the profile test I post the form with the password and a new city. The customer's login must still match exactly one row, and mesto must now be "Ostrava".